The shim classes for CPHConnector, GridColumn, ButtonGroup, CheckBox and the other faked types wrap every delegate in an explicit System.Delegate cast before handing it to the shim runtime. A few also cast the bound instance to object. These casts add nothing: the values already convert to those parameter types on their own. They make long lines harder to read and draw redundant-cast warnings. I want the casts gone across these shim classes. Every detour must keep its exact behaviour: the same target member, the same signature lookup, and the same all-instance or single-instance scope.

Every setter in the CPHConnector shim has the same shape. The all-instances setters pass the incoming value to ShimRuntime.SetShimNonPublicInstance, or to SetShimPublicInstance for the constructor, after casting it to System.Delegate. Each passes a null instance, the member name, the return type and a parameter type array. The per-instance setters pass this.Instance and first run the value through FakesExtensions.Uncurrify, so the delegate receives the CPHConnector as its first argument. That result is also wrapped in a System.Delegate cast. The cast is noise in both cases. The value is already a delegate type, and Uncurrify returns a delegate, so the conversion to System.Delegate happens implicitly.

The fix is simply to drop the cast and pass the expression straight through. I could instead have made the setters accept System.Delegate directly, or moved the call into a shared helper. Either would change the public shape of the shim properties, though, and it is more than the problem calls for. Removing the cast keeps each call site readable and changes nothing in the argument list. The member names, some of which are unclear strings like GyJuTURnOjKkUpaQndiIZLMqIePF, stay exactly as they are, and so do the return types and parameter type arrays. Those are what pick the right overload at runtime, and the comments stress that the ControlCollection and string entries must match the real signatures.

The one real risk is overload resolution on the runtime methods. The cast currently forces a call to the overload whose first parameter is System.Delegate. If SetShimNonPublicInstance or SetShimPublicInstance has another overload with a more specific first parameter, the uncast call could bind there instead. I still need to check the overloads on ShimRuntime before trusting the change. I expect a single Delegate-typed parameter, in which case the compiled call is identical. A null value is not a concern. A null delegate passes through as null with or without the cast, so clearing a shim behaves the same.

The scope of each detour must not move. The all-instances setters keep passing null, which, per the comments, applies the detour to every CPHConnector, including ones created later. The per-instance setters keep passing this.Instance, so other objects keep their own behaviour. Uncurrify keeps the same generic arguments, such as CPHConnector, ControlCollection and UserControl for pFgFEZCDADwKYkucoZzzNRFNOfChb, because those are what adapt the delegate. Nothing here changes the rule that shims only act inside an open ShimsContext.

The same cleanup has to go through the sibling shim classes so they stay consistent. In GridColumn the global::System.Delegate cast goes, in ButtonGroup the plain cast on value goes, and in CheckBox the ((object)(base.Instance)) cast on the instance argument goes too. There are more shim files beyond these that follow the same pattern and need the same treatment. I need to sweep them all rather than leave a mix of styles.

For tests, the build itself is the first check: everything should compile, and the redundant-cast warnings should disappear. Behaviourally, a test should open a ShimsContext and set an all-instances shim, for example on OnFirstPreRender or the constructor, then confirm that a freshly constructed CPHConnector hits the detour. A second test should set a per-instance shim on one object and confirm that a second object keeps its real behaviour. A third should check that the two AddGridColumnScript overloads on GridColumn still resolve separately.